The code fails to compile. Many files import `Nornenia.DB.DBAccess` as if it were a namespace, but it is a static class inside `Nornenia.DB`. The imports need to be fixed so the modules build and the `DBAccess` helpers resolve again. Stale unused imports in the touched files should also be dropped.

In this file, and in many others, the directive `using Nornenia.DB.DBAccess;` treats `DBAccess` as a namespace. Since `DBAccess` is a static class in `Nornenia.DB`, that directive cannot resolve, and the unqualified calls to its members break with it. The fix is `using Nornenia.DB;` plus `using static Nornenia.DB.DBAccess;`. That keeps existing call sites unchanged, which avoids qualifying every member use with `DBAccess.` by hand. `NorneniaStopWatch` gets the same static-import treatment in one place.

While editing these using blocks I am also removing imports that probably no longer resolve or are unused. Here that means the locking, auditing, cluster, SearchBox and workplace config namespaces. I still need a full build to confirm that nothing here depended on them. Some files then import `Nornenia.DB` twice, which only raises a warning. One alias, `Nornenia.DB.DBAccess.XmlException`, still refers to a nested type and should still bind. The check is a clean compile with no change to runtime behaviour.